In the add-PDO command handler, the local variables are named `a` and `v`. They hold the axis whose signals feed the mapping and the dialog's view model, and the short names make the code hard to follow. They should get descriptive names, shared with the sibling handlers. Behaviour must stay exactly the same. This is a readability cleanup only.

AddPDOCommandExecuted first picks a DriveAxis. It uses slaveAxis when the selected mapping's index contains "03" and a second axis exists, and otherwise it uses Axis. It then builds a PDOViewModel from that axis, the mapping's direction and the free bit budget of 64 minus ByteSize times 8. It shows the dialog, and on confirmation it copies the selected object's PDOContent into a new PDO, which it inserts at i before calling WriteContent. The locals `a` and `v` say nothing about what they hold. I am renaming them to mappingAxis and pdoViewModel across the other view model's edit and add handlers in the same pass, so the same concepts read the same way everywhere.

This is a pure rename. The "03" condition, the budget formula, the insertion position and the write call stay as they are. I am not touching the logic here, even though the other view model checks for "01" as well. Whether that difference is intended needs its own look. The one thing to watch is a name clash: this method already declares a local `pdo`, so the view model cannot take that name, and pdoViewModel avoids the collision. A compile and a quick add-PDO check that the dialog still receives the right axis and budget should be enough. No new test is needed.